A config line such as "MISSION: = LOCAL:missions/level1/ ;the level being played" keeps its trailing comment, so the comment text ends up in the alias target. A ';' that opens a blank-delimited token should end the line. A ';' inside a path target like "LOCAL:save;1/" must stay part of the value.

Today the comment-stripping helper in FileSystemConfig finds the first ';' and blanks the line only when everything before it is whitespace. Any other ';' is left in the text, so a comment after a target, " ;the level being played", stays on the line. The comment notes already say a comment starts at a token start and that ';' is not a delimiter, so the code is narrower than the rule it describes. I can't just cut at the first ';', because path targets may legitimately contain one, as in "save;1/".

My plan is to walk every ';' in order. The first one found at index 0 or right after a whitespace character ends the line, and the text is cut before it. A ';' in the middle of a token is skipped, and the search resumes after it. A whole-line comment still reduces to blank or empty text. That is probably harmless, but I'll check that the callers trim and skip blank lines. The test should parse both kinds of line in one config and assert the two alias values are exactly "LOCAL:missions/level1/" and "LOCAL:save;1/". The first value must carry no trailing blank, which depends on the parser trimming.